The subset calculation loop and the kx == 0 branch in namespace JalsaLia carry leftover clutter: an exception is caught into a variable whose message is copied into an unused local, and a one-element array is built in three steps. The code should be cleaner, with no compiler warnings, and behave exactly as before.

In the loop over Subsets, each Subsets[jx].Calculate(strTimeUnits) call sits in a try block. The catch binds the exception to aaa and copies aaa.Message into sss, which nothing reads. The comment already states the intent: a pair that throws is skipped and keeps whatever data it held, with null data counting as zero points. Only the dead binding and local need to go, so the catch becomes a bare catch of Exception. I keep the Exception type rather than an untyped catch so the set of caught exceptions stays the same. The kx == 0 branch fills a temporary yuu with "-1" and returns it. A single array initializer gives the same one-element result. Its lack of a '|' still makes callers that split on '|' ignore it.

Neither edit changes what the code does, so there is no new edge case. Any existing test should still check two things. A throwing subset must not change maxNpoints. The kx == 0 path must still return exactly one element, "-1".